The Backup/Restore dialog lets me pick a source vault and a target vault across Beth.NET, Steam and Win10, but nothing happens with that choice: there is no way to actually move a save from one slot to another. I want a Transfer button that copies the chosen source over the chosen target. It should say plainly when the source save does not exist, refuse a target that is the same slot or sits in a folder that does not exist, ask before overwriting an existing save, and confirm when done. Moving a vault between platforms is otherwise manual file juggling.

The dialog already fills cbSrcVault and cbTrgVault, with a "Target vault:" label, but no control acts on them. The lists run Beth.NET #1–3, then Steam #1–3, then the Win10 vaults, so a selected index has to become a file path. Beth.NET maps onto the dialog's _vaults. For Steam I build VaultN.sav under Settings.SteamGamePath, the same way File > Steam #N opens it, rather than searching the folder. Win10 maps onto _win10Vaults, which probably holds null for a slot with no vault found; that needs a look. A small TransferPath helper returns null for index -1, and btnTransfer_Click uses it.

The order of the checks matters. A missing or null source fails File.Exists and gets "Source vault not found" with the combo's text. The target is refused if it equals the source or if its directory does not exist. Path.GetDirectoryName gives null for no target and "" for a Steam slot when no Steam folder is set, and Directory.Exists is false for both, so one check covers all three cases. I only ask "Are you sure…" when the target file already exists. An empty slot is simply written. Anything but Yes aborts.

After File.Copy with overwrite, the target's per-slot buttons can be stale. A newly created Beth.NET Vault2 should enable its backup button, so I call CheckButtonEnables instead of rebuilding the dialog. The designer also needs the button added, wired and declared.

The test should point the Steam path at a temp folder holding an "old" Vault2.sav and restore the setting in a finally block. It should check the exact text of the missing-source message and the start of the same-target message, plus the full confirmation text. Answering No must leave "old" in place, and answering Yes must replace it with Vault1's bytes. Copying to an absent Beth.NET Vault2 must need no confirmation. bkpV2 must go from disabled to enabled, and both completed transfers must report "Done!".